The settlement-residents test fails, or flakes, whenever a caravan happens to be passing through the visited settlement. Its temporary members get counted as residents and break the expected count of five. The test should count only the real residents, not the envoy and not temporary visitors.

Right now the test visits "WPeople" and collects People(s). It drops only NpcRole.Envoy and then asserts exactly 5 people, a single Chief and at least one Guard. A caravan that is passing at the time shows up in People(s) with its own roles. That pushes the count past five, so the test fails for a reason that has nothing to do with how the settlement is populated.

I could list the caravan roles one by one in the filter. That would drift out of sync whenever roles change, though. Npcs.IsTemporary(m.Role) probably already holds the notion of a transient role, and I should check that it covers every caravan role and does not cover Guard or Chief. I'll add a short comment saying why caravans are excluded. The test should still pin down five residents, one Chief and a Guard, whether or not a caravan is present.